The welcome-back gift can be collected more than once. Calling AcceptGift again before the gift popup is closed grants another 500 coins each time. The reward should be paid out exactly once per pending gift, no matter how often the accept action fires.

Right now AcceptGift checks whether PlayerPrefs "NotifyGift" reads "OneDay". If it does, it updates GiftRecover's text, adds 500 to "TotalCoins" and shows GiftPopUp. The existing comment says the flag is only cleared when the popup is closed. So while the popup is open, every extra call passes the check again and adds another 500. A double tap or a repeated button event is enough to trigger it.

The fix is to clear the flag in the same block that pays the coins, by setting "NotifyGift" to "NO" right after crediting TotalCoins. Then the grant and the reset happen together, and a second call fails the check. I prefer this to disabling the button, because it holds for any caller. The popup-close path probably still writes the flag too, and that is harmless, but I'll confirm that nothing there expects to read "OneDay" after acceptance. A test should call AcceptGift twice with the flag at "OneDay" and check that coins rise by exactly 500 and the flag ends up "NO".